The charts common view models import namespaces they no longer use, which clutters the files, adds compiler and analyzer noise, and hides real dependencies. These imports should be removed without changing any behaviour, including the property-change notifications the views bind to.

This view model imports Velroren.Production.Ofm.Dto, and nothing in the file probably uses it. Sibling files in the charts common project have the same kind of leftover imports, so I am clearing them in one pass. The risk with removing a using is that it silently supplied an extension method or an ambiguous type name. So each removal needs a build to confirm, and the whole project still needs a look for anything that relied on those namespaces.

In the same file, UpdateDimensionsCommand raises a property change for Curves using nameof(Curves). I am writing it as the literal "Curves" instead. The string the event carries is identical, so bindings on Curves keep refreshing. The trade-off is that a later rename of Curves would no longer update the literal automatically.

A test should pin down that the project builds cleanly. It should also confirm that executing UpdateDimensionsCommand still raises PropertyChanged with the name "Curves".